When the channel table is written to the radio, each channel's frequency offset and wide/narrow settings come out wrong. They are taken from whichever row is currently displayed, not from the channel being encoded. Every channel should get its own offset and bandwidth bits.

In the loop that builds write_Buffer for each channel, the busy-lockout bit in byte 8 is read from row IntNum, the channel being encoded. Right after that, the "Freq Offset" and "W/N" cells are read from row Me.Channel_count_show. The comment there even says so, but that value is not the loop index. The result is that every channel written in the pass probably gets the offset and bandwidth of one row, the shown one, while its other fields come from its own row. The cause is simply the wrong row index.

The fix is to index both lookups by IntNum, the same as the busy bit. I also need to change the comment so it no longer says these bits come from Channel_count_show. I'm not touching the masks (&HFD, &HFB) or the bit values. If a cell matches neither item, the bit is left as it was before, which is how it works now.

A test should fill rows with different offset and W/N values. It should then check that byte 8 of each encoded channel matches its own row, not the selected one.